The quiz designer screen's fields have names that are hard to read and misleading. The question-count box is misspelled as entryBox_qQestionCount. The track-order and soundbite-position dropdowns are called mode1_cmb_qType and qtypes_cmb_qType, which hides what they pick. The media-info field is _mip and the current quiz is a bare q. I want these renamed so each name says what the thing holds. Screen behaviour must not change. The UI tests find controls by their string names, so the new question-count name matters to them and they have to keep passing.

The designer form declares its controls and state as private fields and builds them in InitializeComponent. The question-count entry is entryBox_qQestionCount, which is missing a "u". Two combo boxes sit next to cmb_qType. One is mode1_cmb_qType, bound to the values of StructureElement.TrackOrder. The other is qtypes_cmb_qType, bound to StructureElement.SoundbitePosition. Both names suggest a "type" picker, but they really choose order and position, as the stacked label "Questions, playlist, order, position" makes clear. The media info object is _mip, and the saved quiz lives in q, which the Quiz property returns. None of this is a bug. The names just make AddRound and the create handler harder to follow than they should be.

I'll fix the typo to entryBox_qQuestionCount. I'll rename the two combos to cmb_qOrder and cmb_qPosition, so they match cmb_qType's prefix and say what they select. _mip becomes _mediaInfo and q becomes quiz. I keep the existing naming style (entryBox_, cmb_, leading underscore for _mediaInfo) rather than adopting a new convention. A full restyle would touch every field and blur what this change is for. The public Quiz property keeps its name and now returns quiz. That is fine in C#, because the field differs from the property only in case.

Everything else in the form stays as it is. The control constructors, the enum DataSource bindings, the order in ScreenLayout.Stack and the event hookups for btn_LoadAQuiz and btn_NextDiffSection all keep their behaviour. Only the identifiers change, so layout and tab order on screen should be identical.

Other code refers to these fields and has to change with them. The constructor fills cmb_qType from _mip.AvailablePlaylists. AddRound parses the question count from the misspelled box and casts SelectedItem from the two combos to TrackOrder and SoundbitePosition. The create handler assigns q from quizParamUtil.Quiz, sets its Name, updates lbl_CurrQuizName and passes it to StructureUtils.SaveQuiz. All of these need the new names. The compiler will catch any I miss, since these are private fields.

The risk the compiler won't catch is string-based lookup. The screen tests call Ui.Get<TextBox>(design, "entryBox_qQestionCount"), which probably resolves by field name or control Name through reflection. A stale string would only fail at runtime. I need to update that test to "entryBox_qQuestionCount". I'll also search the project for the old strings "mode1_cmb_qType", "qtypes_cmb_qType", "_mip" and "q" used reflectively, in case other tests or helpers reach into the form that way. If a control's Name property is set from the field name somewhere, saved layout or preferences keyed on it could be affected. That probably doesn't apply here, but it is worth a look.

For testing, the existing design-flow test covers this well. It checks the "Enter a name for the quiz." message, fills the name, question count and milBonus, clicks btn_NextDiffSection and then btn_CreateQuiz. With the renamed lookup it proves the question-count box is reachable under its new name and that a round can still be added and a quiz created. It would also help to select non-default values in cmb_qOrder and cmb_qPosition by their new names. The test can then assert that the resulting round carries the chosen TrackOrder and SoundbitePosition, so the renamed combos are shown to still feed AddRound.